The UDID service always uses the Android device implementation, even in the Unity editor and on iOS. As a result, UDID lookups fail or behave wrongly outside Android builds. The service should use the implementation that fits the platform it runs on: editor, iOS or Android.

Right now the UDIDService constructor always assigns a new UDIDAndroid to device. That means the editor and iPhone players go through Android-specific code, which probably does not work there. The fix is to choose the implementation at construction time from UnityEngine's Application. I check Application.isEditor first, because I want the editor stub to win no matter which platform is selected. Next, RuntimePlatform.IPhonePlayer gets UDID_IOS, and everything else falls back to UDIDAndroid, as before.

I pick a runtime check over preprocessor symbols because it keeps one code path that compiles everywhere. That only holds if UDIDEditor and UDID_IOS exist and compile on every target, which I still need to confirm. The file needs a using directive for UnityEngine. A test should check that the editor gets the editor implementation and that non-iOS players still get the Android one.